In the Telegram bridge runtime service constructor, the variable that holds the base folder is named as if it were local app data, but it actually holds the roaming ApplicationData folder. Please make the name match the real folder, without changing where runtimes are stored.

The constructor calls Environment.GetFolderPath with SpecialFolder.ApplicationData, which is the roaming profile folder. It stores the result in a variable called localApp, then combines it with "GarteRio", "runtimes" and "tg-ws-proxy-rs" to build _runtimeRoot. It creates that directory and places version.json inside it. The name suggests LocalApplicationData, which is a different folder. A reader could then believe the runtime sits somewhere it does not, or "fix" the call to match the name and quietly move the runtime root.

I'll rename the variable to roamingAppData and keep the call as it is. The path, the directory creation and _versionInfoPath stay exactly the same. Moving to LocalApplicationData might be a reasonable choice on its own, but it would strand existing installs and needs its own decision. Because behavior doesn't change, there is nothing new to test beyond the current build. Any comments or docs that say the runtime lives in local app data probably still need a look.